The vacation list opened from a leave request leaves its last days empty. Entries on the final four day columns, such as a vacation on the 80th day, never show up. Every day column in the list should show its calendar letter, so that planners can see absences across the whole period.

Today the code works out intZTAG as the number of days between datVONDAT and the entry's date, then adds 5 because the day columns in dgv01 start at column 5. The guard intZTAG < 81 only lets offsets 0 to 75 through. The grid has 80 day columns, 5 to 84, so any entry at offsets 76 to 79 is dropped even though a column exists for it. The query returns one row more than that, at offset 80, and that row has no column. The guard still has to reject it, otherwise the write by index would fail. Raising the bound to 85 covers exactly columns 5 to 84. I keep the explicit bound rather than narrowing the query, because the guard is what protects the indexed write. I also update the comment so it matches the new range.

A test should add an entry for a second employee, 1002, on the last day. With column 5 headed 04.03, that is 22.05. The test should then check column 84: 1001 shows nothing there and 1002 shows U. The existing checks on columns 5, 6 and 10 should still pass.